In a skirmish, committing the last command slot (the forfeit) should offer the player's hand so they can pick a card to give up. Right now the command browser's discard choice is not built properly by the editor data, so the right views for the hand never appear. Each card in hand should get a view, and those views should stay hidden until the choice is offered, so the forfeit can be completed.

EditorData keeps a table of array fields keyed as "Type.Field", each with the number of elements to build: the lore area's slots sized from LoreHand, the unit help page's abilities fixed at 2, and so on. It also lists the UI types that start hidden, which StartsHidden checks. GameUICommandBrowser's discard views are in neither place, so the browser probably has no views, or the wrong number, to fill with the hand, and the ones it has would not start hidden. I'll add "GameUICommandBrowser.DiscardViews" to the size table, and GameUICommandDiscardView to the hidden types next to GameUILoreShield and IHelpTemplate.

For the size I want one view for every kind of card a hand can hold. Rather than a hard-coded number that would go stale, I'll take the length of the CommandCardType enum minus 4: INVALID and the three range markers are not cards. This assumes the hand never holds two cards of the same type, which still needs a check. The offset also breaks silently if a new marker value is added to the enum, so the comment names the four it excludes. The test should go to the command phase against the AI and commit the forfeit slot. It should then check that the number of active discard views equals the hand count. Picking one and confirming should mark that card IsForfeited with no exceptions, and a unit should still be able to activate afterwards.